The apply-doctor picker comes up empty because the doctor lookup only returns employees of the one department it is given, and that picker supplies no department. The picker should list active doctors from every department of the hospital, each doctor shown only once.

The employee query joins t_bse_employee to t_bse_deptemp and filters on d.deptid_chr = p_strDeptID. When the apply-doctor picker calls it with an empty department ID, nothing matches, so the list is empty. I could add a second method for the all-departments case. Instead I keep one query and make the department filter optional: the clause `? = ''` or `d.deptid_chr = ?`, with the department ID bound twice. A null is turned into an empty string first, so null and "" behave the same. The hospital filter and the status_int = 1 filter stay as they are.

Once the department filter is gone, anyone linked to several departments comes back once per row in the join. Adding distinct over the three selected columns removes the duplicates. Ordering by empno_chr still works because that column is in the select list.

Tests should check three things. An empty or null department returns every active doctor of the hospital, each only once. A given department still returns only its own doctors. The returned row count matches the number of rows in the table.